The test project carries the same small helpers several times over, each a private copy inside a single test class or helper module. These cover walking all nested controls of a form, counting rows in a table, calling a private event handler by reflection (under two different names), and setting the federal state with or without rewriting its holidays. The copies have already drifted apart in signature and behaviour. There should be one shared version of each, usable from every test, so new tests stop adding yet another copy.

Right now the shared test module only has DateiEintragen for Mono's file dialog, and it walks the dialog's controls with its own breadth-first list loop. EinstellungenTests has a private recursive Alle. AdrHilfe has Anzahl and Handler. BasisDatenklassenTests has its own Anzahl. The Kalender module has Rufe, a Sub doing the same reflection call as Handler. Bundesland exists twice: in EinstellungenTests with an optional flag for rewriting holidays, and in BasisTests where it always calls DatenVollstNeuEinlesenBeiBundeslandAenderung.

I'll move one version of each into the public shared module and delete the private copies. For the reflection helper I keep Handler, because it returns the result, and Rufe can't offer that. So every Rufe call in the calendar tests becomes Handler. For Bundesland I keep the signature with the optional flag, defaulting to False. That means the BasisTests calls have to pass True explicitly, or they would quietly stop writing holidays and their Kalendertag assertions would fail. Anzahl gets the Count(*) form. The COUNT spelling difference doesn't matter to the database. DateiEintragen can use Alle instead of its inline loop. Alle returns controls depth-first rather than breadth-first, but DateiEintragen only looks for the first editable ComboBox. The Mono dialog probably has just one, though that's worth a quick check.

The main risk is name clashes. Public module members are visible project-wide, so I should grep for other local definitions of Alle, Anzahl, Handler or Bundesland that would now shadow or conflict. Nothing new needs its own test; the existing holiday, settings and calendar tests passing unchanged is the evidence.